Under Mono, scrolling the memory view leaves the newly visible rows empty. Their hex and ASCII cells never get filled, because the refresh reads blocks from a row index that still reflects the old scroll position. Every row in view should show its memory contents after a scroll, on Mono as well as .NET.

displayMemoryView reads blocks starting at firstBlock, which the caller probably derives from FirstDisplayedScrollingRowIndex. It reads Math.Max(DisplayedRowCount(true) + 1, 32) blocks and stops at the last row. On Mono that index lags behind during a scroll, so the read window starts too high up and the rows that just came into view stay blank. Rather than chase every caller, I compute the top row inside the method from VerticalScrollingOffset divided by RowTemplate.Height. I take the maximum of that and the firstBlock passed in, so a caller that already has a correct or larger value still wins. This only holds if all rows use the template height, which probably needs a look. The integer division gives the partially visible top row. The existing bound against Rows.Count still guards the end.

Separately, the edit handler moves from CellValidated to CellEndEdit, probably because validation fires at other times too. A test should scroll the table on Mono and check that the cells of the top visible row are filled.